Across the view models and commands, return values such as Settings.Save(), ShowMessageBox results and fire-and-forget tracking tasks are stored in local variables that are never read. These trip unused-variable warnings and mislead readers. They should be cleaned up, with behaviour unchanged.

In this view model, the first-run branch calls Settings.Save() once if SaveFolder is empty and again after clearing IsFirstRun, and keeps the results in saved and savedAfterFirstRun. The file-load failure path stores the ShowMessageBox answer in result. None of these locals is read afterwards, so they only add noise and compiler warnings. The same pattern repeats in other files: fireandforget around TrackFeatureAsync, dialogResult around ShowDialog, test, completed, incomplete, and a stray (object) cast in a string concatenation. I'm fixing them all in one sweep.

Dropping the assignment and keeping the bare call is the right fix. Discards would also work, but every call still has to run for its side effect. None of the results ever controlled anything, so the saves, dialogs and tracking calls happen exactly as before. The one semantic risk is the discarded tasks, which stay unobserved, so nothing changes there either. Tests needn't change. The point to check is that the build no longer warns and that the first-run save still happens.